In the menu, pressing "Sound off" mutes the game and hides the "Sound off" button, but the "Sound on" button never appears. That leaves no way to turn sound back on from the menu. Muting should swap the buttons so the player can unmute.

The `turnOff` command in `Scenes` runs four commands. It runs itself, then `SoundOffCommand`, then `Show(soundOff, soundOn, false)`, then `Show(soundOff, soundOff, false)`. The third one passes `false` for the "Sound on" button, so both buttons end up hidden. The `turnOn` side is correct: it shows `soundOff` with `true` and hides `soundOn` with `false`. So the bug is only the flag in the off chain. The toggle should mirror the on chain, which means passing `true` when showing `soundOn`. I am not restructuring into a shared toggle helper because this is a single wrong argument.

A test should load the menu and tap "Sound off". It should then check that the visible buttons include "Sound on" and no longer include "Sound off", and that `AudioListener.pause` is true. It should then tap "Sound on" and check that the buttons swap back and audio resumes. The saved mute state should probably still decide which button shows on the next menu load. An existing sound test appears to cover that.